Across the firmware and communication command classes, literals and arguments are wrapped in casts that the compiler does not need, such as (byte)0x48 and (byte)0 for an address. They clutter the code and hide the casts that really matter. The behaviour must stay exactly the same.

In this command class, the function-code property returns (byte)0x48, and the call that sends the request to address 0 passes (byte)0 to Execute. Both casts are redundant. A constant int that fits in a byte converts implicitly when the target type is byte, so the compiler produces the same values without them. The rest of the codebase has the same noise, for example (ushort) on hex constants and (byte) on small literals. I am removing these casts everywhere in the same pass so the style stays consistent.

The edge case is overload resolution. If Execute has an overload that takes an int as its first parameter, a bare 0 could bind to that overload instead. That needs a check before I drop the cast. Casts that do real work stay, such as the narrowing of a computed value. Existing tests should pin down that the request still goes to address 0 with function code 0x48, and that the NackErrorCode mapping is unchanged.